When a pick item is added by ID in the pick-ticket flow, the app can throw a null reference if the tool lookup returns nothing or if no pick-ticket model matches the model ID. In those cases nothing should be added and nothing should be marked picked, and no exception should be raised.

Right now the code passes the result of `_toolService.GetToolById` straight into `AddItemToPickTicketModel`. If no tool is found, that null goes downstream, which probably throws or misbehaves. I will short-circuit so that a missing tool counts as `pickItem` being false, and `itemsAdded` then stays unchanged. This keeps the existing boolean flow and avoids adding an early return or a separate branch.

Further down, `response.Results.Where(...).FirstOrDefault()` can return null. The existing comment even says the `IsPicked` read assumes a match exists. I will guard that read so that no match means no call to `SetPickModelPickedStatus`, and I will reword the comment to match. Only the first 1000 models are searched, so a match beyond that still gets missed. That limit stays as it is. Tests should cover a null tool, where no item is added and the count is unchanged, and an unmatched model ID, where there is no exception and no status change.